The tutorial text box picks its side once. If an obstacle that pushed it off its preferred side disappears, it stays where it is. It should move back to the next suitable side when asked to re-evaluate. A side forced while the orientator is disabled should also hold once it is re-enabled, so the box does not jump unexpectedly.

At the moment the box in stage 4 shows its tail below, with a "v". Once the Score object is destroyed and a frame passes, that still holds. Nothing re-runs the placement on request, so a side freed by a gone obstacle is never taken. I want a public re-evaluation on P1021_TextBoxOrientator that reruns the side choice against the current scene. After the Score obstacle is removed, that call should move the tail to the left ("<").

I also want to pin down forcing a side. Forcing Left while enabled sets a position. Forcing Left again while the component is disabled, then re-enabling it, must not move the box. Otherwise an enable hook could quietly recompute the side. Probably the forced orientation needs to be stored so the enable path respects it rather than reordering. The test should check the text markers through "show" and compare the transform position exactly. Other tests that touch the orientator probably need a look too.